The device tests do not cover journey J13, the document lists. Nothing checks that documents created on the web arrive by sync in the outgoing and incoming tabs. Nothing checks that search by contractor name and the filter screen (type, contractor, period) narrow the list. Nothing checks that multi-selection refuses to share documents of different contractors, allows sharing two documents of the same contractor, and deletes the selected ones on the server. I want one end-to-end device scenario that exercises all of this against the stub server, so regressions in list search, filtering, sharing and deletion get caught.

The existing device tests log in to the dashboard and seed the stub backend through helpers in this class. One of them seeds two draft bills numbered "15" and "16" with only the basic fields set. No test seeds documents with contractors, none covers the incoming tab, and none drives the search, the filter screen or multi-select. J13 needs a new scenario plus a seeding helper that builds a list with clear differences in contractor, type and date.

For the data I plan three outgoing documents and one incoming one. For contractors I use "ООО Ромашка" with an email, so sharing has an address, and "ИП Лютиков" without one. Bill "15" goes to Ромашка, dated today. Bill "16" goes to Лютиков, dated today. Act "3" goes to Ромашка, dated a month ago, so the "Сегодня" period filter drops it. Incoming bill "А-1" goes to Лютиков. I create the contractors with the existing AddContractor helper. I save the documents through server.State.Entities.SaveDocument inside a lock on server.State, because the state is shared with the running server.

Status needs care. Outgoing documents get type.GetDefaultStatus() from the mobile core helpers, which means a new using for Kontur.Elba.Mobile.Core.Business.Helpers. An incoming bill probably has no status, so I pass null for it. I also set CustomPlaceholders and DocumentImages to empty arrays. Leaving them null probably breaks sync serialisation or the client once documents are shown and shared. For consistency I change the existing "15"/"16" seeding the same way, since those documents now travel through the same paths.

The scenario goes like this. After seeding I pull to refresh on the dashboard and open the documents list, which should show 3 items. On the incoming tab I pull again and expect "№А-1 от". Back on the outgoing tab, a search for "Ромашка" should leave 2 items and no Лютиков. In the filter I pick type "счета", the first contractor from the combobox and "Сегодня". Applying it should leave only "№15". That relies on the combobox ordering putting Ромашка at index 1 after some header or "any" entry. This is an assumption I still need to check against the real list. Then I reset the filters.

For multi-select, picking items 0 and 2 selects documents of different contractors, and the share action should be disabled. I deselect 0 and pick 1 instead, giving two documents of one contractor. Then share and delete should both be enabled, and share should open DocumentShareActivity titled "2 документа". After coming back I enter multi-select again and pick items 1 and 2. The delete confirmation should read "Удалить 2 документа?". After confirming, the list should hold 1 item. Under the state lock, the server should have exactly "15" and "3" marked Deleted. That proves deletion reaches the backend and does not just hide rows locally. Which list positions map to which documents depends on the list's sort order, so I need to confirm the indices against what the app actually shows.

I'm keeping this as one long test instead of several small ones because J13 is a single journey, and each later step builds on the state left by the earlier ones. The weak spots are the screen-text assertions, which depend on exact dump formats such as "RecyclerView (n items)" and the action-mode menu text, and the index-based item taps.